The country plug-in tests in CountryPluginTests do not exercise the Backend. They load the countries assembly with their own copy of the Backend's loading logic: the full assembly name, the version and key token, and the search by country code. The tests can pass while the Backend's real loading in LoadGeocoderCountryModules or its lookup in GetCountryPlugin is broken, and the copy can drift from the real code. The tests should instead get the plug-ins through a real Backend, the way the program gets them. That way, a failure in loading or in looking up a plug-in by code shows up in these tests.

Today the helper Load in CountryPluginTests builds the countries assembly's full name from the Backend assembly's version and public key token. It loads the assembly, creates an instance of every exported class that implements ICountryPlugin, and returns the list. Plugin(code) then picks the first plug-in whose CountryCode matches, ignoring case. The doc comments say this copies Backend.LoadGeocoderCountryModules and Backend.GetCountryPlugin. Because it is a copy, the tests check the copy and not the Backend. Load also runs again on every Plugin call, so the plug-ins are created over and over.

I plan to build one real Backend, created lazily and shared by the class, and have Plugin ask it through GetCountryPlugin(code). The comment I am writing says the Backend loads the plug-ins in its constructor, so a Backend that constructs at all has already gone through the real loading. The constructor takes a directory. I give it a fresh path under the temp folder with a GUID in the name so that runs do not share state. Whether the constructor needs that directory to exist, or writes files there, still needs a look. Making Load public or internal on the Backend side would also work, but it would widen the production API just for tests, and it would still skip the constructor's own path. This fits the related GeocoderApi test, which also runs over the real Backend now.

The loading test now reads GetGeocoderCountryCodes and checks that there are at least 48 codes and that they stay distinct when lowercased. Before, it checked the count and uniqueness of the plug-in objects. I assume GetGeocoderCountryCodes returns one code for each loaded plug-in, which needs checking. If it filters or deduplicates, the uniqueness check says less than it seems to. The comment that one failing constructor stops the Backend's loading still holds. Now a constructor failure would show up as the Lazy throwing when Backend.Value is first read.

I also add a check that Plugin("nl") returns a plug-in whose code is NL. That pins down that GetCountryPlugin's lookup really works for a second country, and not only that de maps to GermanyCountryPlugin. The using lines for System.Reflection and System.Text go, and System.IO comes in for Path. Because the Backend is shared and static, the other tests that call Plugin reuse one instance. So every plug-in has to stay usable across calls, since the plug-ins are no longer fresh for each call.